The printed chest-pain report ticks the wrong boxes in two places. In the STEMI reperfusion section, the thrombolysis sub-option (rescue PCI versus post-thrombolysis access) does not follow what the treatment page saved. The cath-lab complications list is filled from the discharge/outcome record instead of the cath-lab record, so it shows the wrong complications and misses "无" and "其他". Printing should tick the measure and thrombolysis sub-option the treatment page stored, and list the complications the cath-lab page stored. A printed record that disagrees with the entered data is misleading.

In the reperfusion block, the print code reads STEMI_Is_Reperfusion both to pick the measure and to pick the thrombolysis sub-type. The comment says the value picks the measure (1 direct PCI, 2 thrombolysis, and so on), but the treatment page stores that choice in STEMI_Measures and the sub-option in STEMI_Measures_Thrombolysis. STEMI_Is_Reperfusion is probably just the yes/no flag. So the outer switch should read STEMI_Measures and the inner one STEMI_Measures_Thrombolysis. Both still default to -1 through PublicClass.ToInt32.

Further down, Complication_DGS is taken from existCheckInfoDT, which the comment calls the discharge record, and the code matches "08" and "09" as the last two codes. The cath-lab page stores "00" for 无 and "99" for 其他. I'll fetch T_Service_ChestPain_TreatmentPCIInfo by patient GUID through DBHelpClass.Get and take Complication from its first row, using an empty string when there is no row so that nothing is ticked. Then I'll match "00" and "99" for the iscombine08 and iscombine09 flags, keeping the "|" split. I could reuse a table that is already loaded, but I don't know that any loaded table holds the cath-lab row, so a direct query is clearer.

The test should store a STEMI thrombolysis treatment, a cath-lab complication "02" and an outcome complication "01", print with preview, and then change one column at a time. Changing STEMI_Measures_Thrombolysis should change exactly one page. Changing the cath-lab Complication to "99" should change exactly one page. Changing the outcome Complication should leave that cath-lab page alone, which shows the list no longer reads the outcome record.